The typed browser datasets and their table adapters have been moved out of the root WelnoLix namespace into a WelnoLix.Browsers namespace. The designer code for the finance receivable file browser still builds and declares those types under their old root-namespace names, so the form no longer compiles. Update the browser so it uses the browser dataset and table adapters from their new namespace. The grid, the tax year filter and the adapter setup must behave exactly as before. This keeps the project building during the wider namespace reorganisation.

The designer partial class for FinanceReceivableFileBrowser creates a FinanceReceivableFileBrowserDataSet, plus three adapters from FinanceReceivableFileBrowserDataSetTableAdapters: FinanceReceivableFileTableAdapter, TableAdapterManager and TaxYearTableAdapter. Every one of these is written with a full path that starts at the root WelnoLix namespace. The field declarations at the bottom of the file repeat those paths, and so does the line that sets tableAdapterManager.UpdateOrder to InsertUpdateDelete. The dataset field itself is the only exception: it is declared by its short name, FinanceReceivableFileBrowserDataSet.

The dataset and its adapters now sit in WelnoLix.Browsers, so every root-qualified reference here now names a type that does not exist. The sibling FinanceReceivableBrowser designer has the same issue and needs the same repair. The receivable dialog also moves its types, but into WelnoLix.Receivable.

There are two possible fixes. One is to move the form itself into WelnoLix.Browsers. The other is to keep the form in WelnoLix and update the references. Moving the form would change its full type name. Code that opens the browser, and the non-designer half of the partial class, would then have to move too. That is a larger change than this needs, so the form stays in WelnoLix.

I will write every full path out as WelnoLix.Browsers. This is code the designer owns. When the designer regenerates the file it writes full paths, and it would write the same ones, so hand edits and regeneration will not disagree. The short-named dataset field is different: it resolves through a namespace import, so I add an import of WelnoLix.Browsers at the top of the file. The other browser files that change with this one get the same import. That one import does not reach the code-behind half of the class, because a using directive applies only to the file it is written in.

One risk is a name clash. A different type with the same simple name could still exist in WelnoLix. Inside namespace WelnoLix, the compiler checks the enclosing namespace before any using directive placed at the top of the file, so that type would quietly win over the import. The receivable dialog's types moved to WelnoLix.Receivable, and I do not expect any other FinanceReceivableFileBrowserDataSet to remain in the root namespace. The project build will confirm that.

Other things need checking too. The .xsd for this dataset and its generated designer file must really declare the WelnoLix.Browsers namespace. The code-behind, where Refill and the filter logic probably call taxYearTableAdapter.Fill and financeReceivableFileTableAdapter.Fill, may refer to the adapter types by name; if it does, it needs the new path or the import. The .resx should not hold full type names, but I will look. None of the property assignments change: Connection stays null, TaxYearTableAdapter on the manager stays null, and BackupDataSetBeforeUpdate stays false.

Nothing in the program's behaviour should change. A useful check is to build the project. Then open the browser form in the designer, to confirm it loads and that saving does not rewrite the paths back to the old namespace. Then run the form. The tax year combo should fill from taxYearBindingSource, and the grid should list the files for the chosen year, with the name, locked-until and is-closed columns. The result should match what the form showed before.